Under Mono, Export To File can stay disabled (or stale) when the user presses Ctrl+E, because its enabled state is only refreshed when the File menu opens. The shortcut should work whenever the selected node's data can be exported.

Right now menuItemExport gets its Enabled state only from the File menu's Popup handler. Under Mono, pressing the Ctrl+E shortcut does not raise that Popup, so the menu item keeps whatever state it last had. If the user selects an exportable node and hits Ctrl+E without ever opening the File menu, nothing happens, or it acts on a stale state. Manager_SelectedNodeChanged already keeps Bookmarks and Open With in step with the selection, so I'll set menuItemExport.Enabled there from Common.Model.CanExportData on the selected node. That mirrors how Open With uses CanOpenData, and I'll extend the summary comment to explain the Mono quirk.

I'll leave the Popup assignment in place. Setting it in both places does no harm, and it still covers any other path that changes exportability. CanExportData has to cope with a null SelectedNode, just as CanOpenData is already called with one here. A test should check that menuItemExport's Enabled state follows the selection as it changes, with no File menu popup in between.